The TikTok Shop plugin has no per-account routine that pushes price and stock changes for SKUs that are already listed. Sellers need each connected account to send its changed prices and quantities to TikTok Shop. A sync run must stop once it has sent a set number of products, so one account cannot take over the run. Accounts whose region is not supported should show up as errors in the run result. The prices and quantities sent, and any warnings, should be recorded in the account's log.

Right now, once a product is listed on TikTok Shop, nothing sends its price or stock changes to TikTok for a given account. There is already a per-product routine, SyncProductPriceQuantityAsync. It takes the account, the region, the TikTok product id, the listing rows, lookups of products and combinations, the account's UploadPrices flag, a force flag, a warnings list, counters and the run result. What is missing is the account-level loop that feeds it.

I will resolve the region with TikTokShopAccountService.GetRegion. If there is no region, I add an account-prefixed error to the run result and return. If the caller passes no listings, I load them with _listingService.GetListedSkusAsync. I group the rows by TikTokProductId, because TikTok updates are per product. For each group I batch-load the products by id. I fetch combinations only for rows with a positive CombinationId, and I skip any that no longer exist.

The limit is tricky. result.Processed is shared across accounts, so I take a snapshot of it at the start and check the difference before each group. That makes the limit apply to this account only. It counts products, not SKUs, and it relies on the per-product routine incrementing Processed. That still needs a check. Counters is a two-slot array for prices and quantities. I log only when something was sent or a warning came up, at Warning level if there are warnings. Tests should cover the unsupported-region error, stopping at the limit, listings that are passed in versus loaded, and no log entry when nothing changed.